After a Teams sign-in creates a new SharePoint context, the repository view model is refreshed through a Teams-specific call, while other sign-in paths use their own differently named calls. The Teams path should refresh the repository screen the same way every other connection path does.

Right now the Teams handler first awaits CreateSharePointContextAsync with the team's RootSiteUrl. It then assigns the result to mRepoViewModel.Context and calls GetTeams on the repository view model. Any exception is caught and logged under "ArchiveSelectionPageViewModel" / "btnNewTeamsArchiveRepo_Click". The other connection flows are being moved onto one common refresh call, ManipulateUi, in place of LoadLicenseRegistrationText, ConnectViewModel and ConnectionChangedCommand. Leaving GetTeams here would keep the Teams path as the only one that refreshes on its own.

I will keep the order the same: assign Context first, then call the refresh, because the refresh reads that context. I will also update the comment so it names the method that now depends on it. I still need to check that ManipulateUi covers whatever GetTeams did for the Teams case; I expect it does, but I have not confirmed it. A test should pin down that after a Teams sign-in the repository view model holds the new context before the refresh runs, and that the refresh runs exactly once.